The time helpers hide their meaning behind bare tick counts such as 10000000, 600000000 and 36000000000. They also wrap results that are already long in a needless conversion, and the two HM_ToString overloads compute a seconds value they never use. This makes the code hard to read and review, and a mistyped zero would be easy to miss. I want these helpers to read plainly and express units directly, while returning exactly the same results as today, including truncation toward zero for negative differences.

SecDiff, MinDiff and HourDiff subtract the tick counts of two TimeSpans and divide by a hard-coded literal: 10000000, 600000000 and 36000000000. Because the tick difference is long, the division is already long integer division that truncates toward zero. The surrounding Convert.ToInt64 therefore adds nothing. DateTimeAddSEC multiplies seconds by the same literal 10000000. The real problem is readability: only a comment explains the first constant, and the other two have none.

.NET already provides TimeSpan.TicksPerSecond, TicksPerMinute and TicksPerHour, with the same values as those literals, so I will divide by them directly and drop the conversion. I will also use TicksPerSecond in DateTimeAddSEC. I am not switching to TimeSpan.TotalSeconds or similar double-based properties. Those would bring floating point into the calculation and change rounding, whereas integer division keeps the current truncation exactly. The comment in SecDiff can keep its truncation note and lose the tick arithmetic it no longer needs to explain.

In HM_ToString(TimeSpan, TimeSpan), the sec local calls SecDiff and is never read. SecDiff has no side effects, so removing it changes nothing. The same holds for secO in the long overload. This fits with the same kind of tidy-up elsewhere in the project: redundant casts, and a needless object allocation before returning a boxed 0.

A test should pin down that SecDiff returns 1 for 1.9 s and -1 for -1.9 s. It should do the same for minute and hour boundaries, and check that both HM_ToString overloads still produce the same "HH:MM" strings as before.